The property accessors on the remoting proxy for the MAXScript display-filter callback (Dname and DisplayFiltersFns) read and write the wrapped implementation on whatever thread calls them. Other members marshal through the sync object. Property access from a background thread should also reach the owning thread, so the proxy is safe to use from any thread.

RMSDisplayFilterCallback hands Dname and DisplayFiltersFns straight to Impl. That holds even when a caller is off the thread that the ISynchronizeInvoke guards. The getter for DisplayFiltersFns wraps a non-null result in a new RValue sharing __Sync. The setter unwraps an RValue, so a non-RValue argument throws at the cast and a null one throws when Implementation is read. The cause is simply that these properties skip the InvokeRequired/Invoke pattern used elsewhere on the proxy base. The same omission appears across the sibling proxies (select filter, cust attrib def, picker, and others), and they get the same treatment.

I keep the fix inline in each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result back. The setter re-enters through an Action and returns. The original body then runs on the owning thread, so the wrapping and the casting behaviour stay exactly as they are. A test should read and write both properties from a worker thread and check that Impl is touched only on the sync thread.